In the download-completion handler, the names used for the opened zip archive and for the caught exceptions are misleading. The HTTP-failure catch uses a name that suggests a zip error and duplicates the one in the real zip catch. Rename them for readability, with no change in behaviour.

The handler writes the downloaded bytes to the file path in e.UserState and opens it with ZipFile.Read. It then walks the entries, extracting each non-directory entry, and sets wasUpdated to true only after all of them are done. The archive variable is named s, which says nothing. The catch for System.Reflection.TargetInvocationException, which the comment treats as a failed transfer, names its exception zerr. The very next catch, for ZipException, also uses zerr. Someone reading the HTTP path could easily think it handles archive errors.

I'll rename s to zip and the TargetInvocationException variable to httpErr. I'll update the ToList call that feeds the lambda and the returnErrorMessage assignment to match. The ZipException catch keeps zerr, which now fits. Each catch variable is scoped to its own block, so there is no clash and nothing else needs to change. Behaviour stays the same: the same message flows into returnErrorMessage, and errorType is still set to CALVEFENErrorMessage.HttpError. No new test is needed beyond confirming the file still builds and existing tests pass.